The flag on a category-order reset that also clears the tile order is called just "Tiles", which is vague and doesn't match how the screen code already refers to it. It should be renamed to the clearer "TileOrder". The rename must leave the saved results unchanged: resets that also clear tiles must still take effect.

The CategoryOrderChange record carries a boolean named Tiles, and PosCategoryOrderWriter reads it when deciding whether a save touches the tile order. The writer only does so when some edit is a reset with that flag set and the file's appearance already holds a non-empty tileOrder array. The view code already checks c.Reset && c.TileOrder on pending changes, so the record should use that name. The old name is also easy to misread as a list of tiles rather than a yes/no flag.

I'll rename the positional parameter to TileOrder, update its doc comment and change the writer's Any predicate to match. The logic stays identical. When the tile array is missing or empty, and the category map is the same before and after, the writer still returns Unchanged with the current rev. Other readers of the property, such as any Reset helper or tests that use the named argument, probably need the same rename. A test should confirm that a reset with the tile flag on a file with tile entries still comes back as a change, not Unchanged.